The boolean parameter on the helper that selects a single row from a table is just called `flag`, so neither the signature nor a call site says what it controls. It should have a name that says what it does, with the helper's behaviour left unchanged.

Today SELECT_ROW_FROM_TABLE builds a query from the table and predicate and loads the result into a DataTable. It returns null when `flag` is true and no rows came back, and otherwise returns the first row, which throws when no rows came back. The only meaning of `flag` is "give back null instead of a row when the result is empty", and a reader has to look inside the method to learn that. I rename it to nullIfEmpty and use the new name in the return expression. The logic stays exactly the same. I could split the helper into two methods or swap the bool for an enum, but that would touch every caller. A rename makes the intent clear at the signature at almost no cost.

Positional callers compile unchanged. Any caller that passes the argument by name as `flag:` would break, so I still need to search for those. There are probably none. A test should confirm the behaviour is unchanged: with nullIfEmpty true and a predicate that matches nothing, the helper returns null. When rows match, it returns the first row whichever value is passed.